The private record that carries a run's model, procedure, unit and datalog inside ProcessService is named ProcedureContext2. The trailing "2" suggests an older ProcedureContext is still around, which misleads anyone reading the partial class. It should carry a plain, descriptive name everywhere it is used. The rename must not change the record's shape or any run behaviour.

ProcessService is split across many partial-class files. The nested record ProcedureContext2(ProcessModel Model, Procedure Procedure, Unit Unit, Datalog Datalog) is threaded through almost all of them. It is the value type of the activeRuns dictionary. It is a parameter of CreateRunContext, WriteRecipeSetpoints, RunFinalizationAsync, BuildSetpointWrite and StartAcquisition in this file. It also appears in CompleteRunAsync, BuildHistory, CaptureLastRun, FinalizeSessionAsync and the metadata counter delegates elsewhere. Nothing in these files seems to need the "2". It looks like leftover naming, and I want the record to be simply ProcedureContext.

I am doing a straight rename of the record declaration and of every use site, not adding an alias or a wrapper. The type is private, so nothing outside ProcessService can bind to it and no compatibility shim is needed. Before renaming I still have to check that no other ProcedureContext type is already visible inside ProcessService. If one exists, the new name would shadow it or make references ambiguous. Nullable uses such as ProcedureContext? in FinalizeSessionAsync, CaptureLastRun and the TryGetValue out variable need the same treatment. The tuple-typed Func and the AutomationId method also need it. A successful compile is the main check. The existing run-lifecycle tests should pass unchanged, since behaviour is identical.